When a player switches the PvP notice off in the settings screen, only the saved flag changes, and a PvP energy reminder that is already pending still fires. Changing the push setting there is also never passed to GrowthPush. Saving the settings should apply both choices right away.

Today `SetPushNotification` in `GrowthPushManager` keeps its own `isPushEnabled` cache and acts only when the requested value differs from it. That cache starts false and never reflects the player's saved choice. So a first "off" request would be silently swallowed. The settings page is the place that knows the real before and after values (`startIsPush` and `currentIsPush`). I'll have it call `SetPushNotificationOn` or `SetPushNotificationOff` only when they differ, and drop the cache so the manager simply applies what it is told. Keeping the cache and also gating in the caller would leave the wrong starting state in place.

For the local push flag, writing `isLocalPush` directly skips the PvP updater. I'll route it through `LocalNotificationManager` by category. The updater's `IsEnable` setter probably stores the setting and drops the pending reminder, but that still needs a look. The updaters are currently created only inside `Update`, which returns early before player status data exists. So a settings save could find none, and creation has to become lazy on first access. The arena test should confirm three things: a PvP reminder is pending after energy is spent, it is gone after switching the notice off and pressing OK, and `isLocalPush` is false.